When several car slots hold the same object, such as the shared Player_empty placeholder or a repeated PlayerCar1, the player's car gets its speed bonus once per matching slot. That inflates its starting and top speed. Each pick should grant the bonus exactly once.

The loop over PlayerCarObjects compares each entry with PlayerCarObjects[player_carNumber] by object, not by index. Missing cars are filled with Player_empty, and a car can appear in more than one slot. So the matching branch can run several times. Each run calls SetActive(true) and adds player_carNumber * 2 to CurrentSpeed, along with the rest of the "better cars" bonus. With two or more matches, the car gets a multiple of the intended boost.

I'll keep the loop and keep activating every matching entry, so activation behaves as it does now. I'll add a local flag so that only the first match applies the bonus; later matches continue right after SetActive. A break would also stop the repeats, but it changes the loop's shape more than this fix needs. Comparing by index would change which objects get activated. I'll update the comment to say the bonus is given once.

A test should pick a slot whose object also sits in other slots, such as a Player_empty slot or a duplicate car. It should check that CurrentSpeed rises by exactly player_carNumber * 2 and that the other bonus values also apply once.